The enemy fighter sometimes reacts to the wrong bullet. When the first bullet in the player's bullet list is near it but is not heading its way, that bullet can be chosen as the threat. A real incoming shot is then ignored, or the enemy dodges for nothing. The enemy should only ever react to the nearest bullet that is both close and actually aimed at it.

The bullet scan in the enemy seeds `closestBullet` with `playerBullets[0]` before the loop. The loop only replaces it with bullets that are within `maxDistance`, pass the other checks, and whose raycast along their velocity hits this `gameObject`. So the seed keeps its place whenever it is nearer than every qualifying bullet, even if it is aimed elsewhere. The closing check then tests only distance and whether the raycast `transform` is non-null. That means any hit on `enemyLayer` counts. A bullet flying at a different fighter on that layer can pass it, and the enemy acts on it while a bullet truly aimed at it goes unhandled. I could re-run the full "heading at me" test in the closing check. Starting from nothing is cleaner, because then only bullets that passed the loop's filters can ever be chosen.

So I start `closestBullet` as null. In the loop, the first qualifying bullet is taken at once, and after that the nearest one wins. The closing check also needs a null guard, because now a list with no qualifying bullet leaves nothing to act on. The existing `Count > 0` guard still covers the empty list. A test should place two bullets: the first in the list nearer but aimed away, the second farther but aimed at the enemy. The enemy must respond to the second. A list holding only bullets aimed elsewhere must cause no reaction and no exception.